The example's test helpers work out which on-screen inventory tile belongs to an item in two separate places: once when moving the mouse onto an item, and once when reading the badge text shown on each tile. Both copy the same row-by-row index arithmetic. This should be consolidated so the two paths cannot drift apart if the tile layout changes. Behaviour should stay exactly as it is.

Right now the method that hovers an item (it throws if the inventory GUI is not visible, then picks the container grid or the player grid) takes the grid's inventory and looks up the item by prefab name. It then indexes `grid.transform.GetChild` with `m_gridPos.y * GetWidth() + m_gridPos.x` and assigns that child's position to `Input.mousePosition`. `Badges` repeats the same indexing for every item, then looks for the `GearMannersBadge` child to read its `TMP_Text`. The mapping rests on the assumption that a grid's children are its tiles laid out row by row. That assumption is written out twice with nothing explaining it, so a fix to one copy could easily miss the other.

I'll move it into one small static helper that takes the grid and the item and returns the tile `Transform`. I'll put a short comment on that helper stating the row-by-row assumption. Reading the width from `grid.GetInventory()` inside the helper gives the same result as the local `inv` both callers use now, because they get it from the same grid. That lets me drop those locals. Nothing else in the file needs to change. I'm not adding bounds checks: an out-of-range position would still throw from `GetChild`, exactly as it does today. The existing hover and badge checks should pass unchanged. A useful check is that hovering still lands on the right tile in both the player grid and an open container grid.